When dialog data names the same character as both speaker and listener, starting a back dialog phase crashes with a duplicate-key exception. Instead, the dialog should keep running and the bad data should be reported clearly, with the character's name, so writers can fix it.

BackDialogPhaseStart registers the speaker in DialogStateMachine's controllerPerCharacter map with leftCharacterController. The comment above that call warns that Dictionary.Add throws on a duplicate key, so speaker and listener must differ. The listener is probably added the same way right after. When both names are equal, that second Add throws and the phase never starts. The data is the real problem, but a hard crash in the middle of a dialog is a poor way to find it.

I'll check at the top of the method. If speakerName equals listenerName, I log an error naming the character and asking for a data fix, then set listenerName to String.Empty. I prefer this to swapping Add for the indexer, because the indexer would silently overwrite the speaker's controller. The String.Empty reference may need a look at the using directives. A test should pass equal names and confirm there is no exception, an error is logged, and the speaker keeps the left controller.